The squash-and-stretch script names its two coroutines fun1 and fun2. These names say nothing about which phase each one handles. Anyone reading or adjusting the animation has to trace the iTween calls to work it out. The coroutines should have descriptive names, and the behaviour should stay the same.

Right now Start launches fun1. fun1 scales the object to 1 + x wide and 1 - y tall over time seconds, waits that long, then starts fun2. fun2 does the opposite, 1 - x by 1 + y, and then starts fun1 again, so the cycle never ends. The comment inside fun1 explains the alternation, but the names hide which coroutine widens and which one heightens. I'm renaming fun1 to stretchX, since it stretches horizontally, and fun2 to stretchY. Wrapping both phases in one loop would also work, but it changes the structure. A plain rename keeps the timing and the chaining exactly as they are.

All three StartCoroutine calls have to point at the new names: the one in Start and the two cross-calls. They call the methods by name, so the compiler will catch any I miss. Other files probably don't call these private coroutines, but that still needs a quick check. A test should confirm the same alternating scale pattern and period as before.